Fetching the transfer-in PDF fails. Building the request URI from the "/api/{company}/{branch}/TransferIns/{id}/Pdf" path throws before any request is sent, so users cannot open or view the PDF. The path should be accepted and the PDF stream returned.

GetPdfStreamAsync formats a path like "/api/3/7/TransferIns/42/Pdf" and passes it to the single-argument System.Uri constructor. That constructor expects an absolute URI. A string starting with "/" probably either throws a UriFormatException or, on some platforms, is taken as a file path. Either way the request never reaches the API. What I want is a relative URI that the HttpClient can resolve against its configured base address. So I'll pass UriKind.Relative and keep the formatting and the request construction as they are. The other choice is to build a full absolute URL here, but that would duplicate the host, which the client probably already holds in BaseAddress. I still need to confirm that `client` has BaseAddress set, because a relative request URI fails without it.

I'm leaving the `.Result` inside the awaited chain alone for now. A test should check that, for given company, branch and Id values, the request is sent to the expected relative path under the base address and that the response stream comes back.